Several test files each carry their own copy of the same "set these config settings, run the test body, restore the old values" logic. The copies differ slightly and must be kept in step by hand. One shared helper should do this so every test behaves the same.

In this test fixture, the body gathers a list of (entry, old value) pairs. It looks up each setting via Session.Setting with the Guid and writes the new BoxedValue. Then it runs act. The finally block restores the old values and afterwards resets the world and destroys the DangerousWatersManager. At least three other test files repeat this loop with small variations: one uses arrays and returns Session.Logged output, and another prepends a "Force spawn works without debug hotkeys" setting. I want one Session.WithSettings(act, settings) that does the lookup, save, set, run and restore. The call site then becomes a single line inside the existing try, and the world and manager cleanup stays in this file's finally.

The shared version has to cope with a lookup failing partway through the list. It should restore only the entries it actually changed, so it checks each slot for null before writing. The helper hard-codes the main plug-in's guid. That matches this fixture's Guid only if Guid is the dangerous-waters plug-in, which probably holds but needs a look. Restoring settings now happens inside WithSettings, before this finally runs, so the cleanup order here shifts slightly. It still comes before NewWorld. Tests should check that settings go back to their earlier values after both a normal run and a throwing act.